When a battle starts its targeting phase, anything that reacts to a contender entering that phase cannot yet see the phase's report. The report only arrives after every contender has already switched state, so a reaction to the state change sees the previous report, or none on the first phase. That reaction might be a player interface or a test harness that reads the proposed targets to pick a different one. The targeting report should already be published when contenders enter the phase. We also need coverage showing that a target the player picks during the first targeting phase is the one the unit attacks in the round.

In the client's handling of the targeting-phase order, the code sets the battle phase index and marks the encounter as in progress. It then analyses the round report and loops over the contenders taking part in the battle, setting each to TargetingPhaseInProgress. Only after that loop does it call NotifyTargetingPhaseUpdate with the report and end time. Listeners on ContenderStateChange therefore run before the TargetingPhaseUpdate event fires. Any state they cache from that event is one phase behind at the moment they are told to act.

The fix is to raise NotifyTargetingPhaseUpdate before the contender loop, right after AnalyseRoundReport. AnalyseRoundReport still runs first, so the encounter should already reflect the report when listeners hear about it. I could instead make consumers subscribe to TargetingPhaseUpdate and act there rather than on the contender state change. But the state change is the natural "you may now issue targeting orders" signal, and reordering the client fixes every consumer at once. I still need to check whether any existing listener of TargetingPhaseUpdate relies on the contender already being in TargetingPhaseInProgress. After this change, such a listener would see the previous contender state.

To pin this down I'm writing an encounter test. Two armies, each reinforced by one unit, are moved next to each other, and the attacker attacks. The Players helper gains a TargetingReport property, set from the encounter's TargetingPhaseUpdate event. The test's TargetingPhase delegate, which the helper probably calls when a contender enters the targeting phase, acts only for the contender whose empire index is 0. It acts only once, guarded by whether the unit GUID is already valid. It takes the first unit in that contender's deployment, reads the target the report proposed for it, and picks the defender's other standard unit. It then posts an OrderChangeUnitTargeting through that contender's player controller. Under the old ordering, TargetingReport would still be null on the first phase at that point, which is exactly the failure the test should expose.

A small helper, TargetOf, flattens a round report's contender reports into unit reports. It finds the one for the given unit and returns the target of its last UnitTargetChangeInstruction. Taking the last instruction matters, because a unit's target may change more than once within a report. The helper will throw if the unit or the instruction is missing, which is acceptable as a failure signal in a test.

The assertions pin down several things. The proposed target must be valid, which proves the report was available in time. The chosen target must differ from the proposed one, so the test is not trivially passing. The first round report must show the unit going for the chosen target. Finally, the first contender's targeting instruction for the unit, read through GetTargetingInstructionByUnit, must carry the chosen GUID. The test waits with RunFramesUntil for at least one round report, with a bound of 10.0.